Files that need our own IHttpClientFactory still carry a per-file alias to tell it apart from System.Net.Http's one. Several also keep usings for Axis.Acs namespaces and Connections.Model that they no longer use. Resolve the name the same way everywhere and drop the stale usings. This cuts noise and keeps files consistent.

Right now the doc comment on Landanix.Plugin.Connections.IHttpClientFactory says that any file seeing both it and System.Net.Http.IHttpClientFactory must alias this one, as CameraService does. At least two files carry that per-file alias. In this file I also see usings for Axis.Acs.ServiceApi.Services.AcsServer.Utility and Landanix.Plugin.Connections.Model that are probably unused. Other files have similar leftovers, such as the LongPolling and Version namespaces, a HttpResponse alias and Landanix.Plugin.Exceptions.

I'd rather put one global using alias in the project file than keep repeating the alias in every file. Then each file resolves the bare name to our interface. The doc comment changes to say so. Removing the per-file aliases is the other half, and I still need to check that no file truly needs System.Net.Http's factory by its short name. There is little to test beyond the build succeeding and the DI registrations still resolving to our interface.